The review question that follows a big win currently goes to every player who hasn't seen it, and nothing on the server side can switch it off. It should appear only when the tuning turns it on, so live operations can enable, stage or disable it without shipping a new build. It should still be asked at most once per player.

Right now ShouldShowReviewQuestionnaireScreen returns true whenever the screen isn't already up and DataPersister's log doesn't have seenReviewQuestionnaire set. The tuning has no say in it, unlike the age gate, which already reads a flag from TuningData. I'm giving this screen its own flag key, added as a public constant so tests and tooling can refer to it, and checking it with tuning.GetFlag. If TuningDataManager._data is still null, for example before the tuning has loaded, the method should return false and not throw. The existing _showing and seen checks stay as they are, so the once-per-player behaviour doesn't change.

The review test boots an ordinary server whose tuning probably doesn't set this flag, so it would stop seeing the question. The age-gate test already builds a temporary data copy with a flag switched on. I'll pull that into a shared helper and use it from the review test, which means that test now boots and waits for loading itself. The test needs to confirm the question still appears after a big win once the flag is on.